The application-item method that builds a child navigation entry goes by an opaque name. It is `TK` in this file, `I` or `DU` in others, and the style property is `NK`. Readers of controller code can't tell what these calls do without looking them up, and the same operation seems to have different names in different places. The child-creation operation should have one descriptive name that every caller uses, so that navigation code reads plainly. The style accessor should read plainly too. Behaviour must not change at all. This is purely about making the code understandable.

In this file, every navigation target is built with `ApplicationItem.TK(caption, controllerType, ...)` or `item.TK(caption, controllerType)`. Examples are the options item opened from a scanned GUID, the search item, the employee page and the customer card child. The call takes a caption, a controller type, and sometimes a boolean plus null, then returns a child item. The callers go on to set `Widget` or `Arguments` on that child before passing it to `SVW`. Nothing in the name `TK` hints at any of that. Sibling controllers reach the same operation as `I` or `DU` with the same argument shapes, so one concept carries several unclear names across the codebase.

I will rename the method to `CreateChild` at its declaration and update every call site. This file has the four-argument form with `true, null` and the short two-argument form used on a non-root `item`, while other callers also use a three-argument form. Other callers also pass trailing `KeyValuePair<string,string>` arguments, either as an `Array.Empty` or as individual pairs, so the overloads or params signature must survive intact. Only the name changes. While I'm at it, `NK` on the application item becomes `Style`, since its callers read `TitleColor`, `BodyColor` and the indexer `O` from it. I'm not wrapping the old method in a new one or adding an alias. A second name would keep the confusion alive, and a plain rename lets the compiler find every stale caller.

The argument values stay exactly the same: the `KV.J[HRV.W(...)]` captions, `SearchCaption`, `string.Empty`, and the `GTE.I(...)` fallback caption. That keeps behaviour identical. The cache-and-reuse patterns, such as `_employeeItem`, `_searchItem` and the `Children.FirstOrDefault` lookups, are untouched. The declaration site and any interfaces or overrides of the method probably need the same rename. I still need to check whether `I` and `DU` are truly the same member under different names or separate overloads that should all collapse into `CreateChild`.

No runtime behaviour changes, so a successful build is the main check. A small test could pin down that `CreateChild` adds the returned item to `Children` with the given caption and controller type. Existing navigation flows, such as scanning a GUID to open the options view, should still behave the same.